The enhance dialog's sparkle bursts (the BossAttack 169 effects) should appear 50 units inside the panel's edges on every side. Today their spawn area is worked out from the panel's raw position and size fields. Other MessageWindow dialogs read their bounds through the shared Value accessors. The bursts should follow those same bounds so they stay aligned with the panel as it is laid out.

Right now the spawn loop in EnhanceDialog picks a random count from TrigLookup.RandomWithSign(5). For each burst it draws x between panelLeft + 50 and panelLeft + panelWidth - 50, and y between panelTop + 50 and panelTop + panelHeight - 50. It then pushes a BossAttack(169, 0, x, y, 0) onto flowController. Elsewhere, ItemMenu, ItemListMenu and ListPanel are moving their bounds reads to the MessageWindow accessors: Value3 for left, Value4 for top, Value1 for width and Value2 for height. Reading the raw fields here probably lets this dialog drift from what those dialogs use. I still need to check how the Value accessors relate to the fields.

I'll keep the 50-unit inset, the loop count and the attack arguments as they are. I'll only switch the four bounds to Value1 through Value4, matching the mapping the other dialogs use. A test should pin that every spawned x lies between Value3 + 50 and Value3 + Value1 - 50, and every y between Value4 + 50 and Value4 + Value2 - 50. Ideally it also checks a panel whose position has been adjusted after layout.